Once the fox's dialogue has ended, clicking where its text box sits still runs the closing step again. That step re-enables player movement, clears the text and sets the pause object's `mostrar` flag, and it can fire even while the box is parked offscreen. This can undo whatever state the game is in afterward. Clicking the box should only advance the dialogue while a line is actually showing, and do nothing once the conversation is over.

In `OnGUI`, the `GUI.Button` over the dialogue background advances whenever it is clicked. The if-chain then compares `info` against each known line. Any text not listed, including null, falls through to the closing branch. That branch finds the Player, calls `PlayerMovement.activar()`, sets `info` to null and sets `objetoPausaA3.mostrar = true`. So after a conversation ends, every later click on that rectangle repeats those side effects. Because the rectangle follows `referenciaFondo` even when it is offscreen, this can happen without the player knowing the box is there.

I'll add `this.info != null` to the button condition. I'll put it after the `GUI.Button` call so the button is still drawn each frame and only its result is ignored. Putting the check first would short-circuit and skip drawing the box. The comments in `Update`, in the closing branch and above the button describe the old fall-through, so I'll rewrite them. The Fire2 path in `Update` is gated by `botonDialogo`, and I still need to check whether that flag is reliably false once `info` is null. A test should show three things. Clicking the box after the dialogue closes leaves `mostrar` and player movement untouched. Each listed line still advances on click. The last line still closes normally.